Animated GIFs do not play correctly under Mono/libgdiplus. The GIF animator can read each frame's delay wrongly there, or fail on the read, so frames run with the wrong timing. Each frame should keep its own stored delay on Mono as it does on Windows.

Right now InitImage reads the 0x5100 frame delay property once and assumes its Value holds one 4-byte delay per frame. It reads frame i at offset i * 4 and multiplies by 5, and a zero delay becomes 90 ms. libgdiplus probably returns only the active frame's delay, so the buffer is shorter than frameCount * 4. Reading past the first entry then throws or picks up the wrong values. I detect this case by checking whether Value.Length < frameCount * 4. When it holds, I call SelectActiveFrame(FrameDimension.Time, i) for each frame, fetch the property again and read offset 0. The full-buffer path stays as it is, so GDI+ on Windows keeps one property read and no frame switching.

The frame-switching branch leaves the image on its last frame after the loop. Whether later drawing or StartAnimate resets the frame still needs a look. A test should build a small animated GIF with delays 10, 0 and 20 and check that frameIntervals comes out as 50, 90 and 100. That covers both the scaling and the zero-delay fallback.